The background image in the list view's paint handler is meant to show in full at the bottom-left of the client area. Instead only part of it shows, or nothing at all, whenever the client height differs from the image height. The whole image should be drawn at its natural size.

The paint code builds localDestRect to anchor the image at the bottom-left, with y set to ClientSize.Height minus myBgImage.Height. It then builds localSourceRect with that same y offset. That offset is a position on the form, not inside the bitmap. With a client height of 400 and an image height of 100, DrawImage reads from row 300 of a 100-pixel-tall image. That region lies entirely outside the bitmap, so nothing useful is drawn. The bug only goes unnoticed when the client height equals the image height.

The source rectangle should cover the whole bitmap: origin (0, 0), size myBgImage.Width by myBgImage.Height. The destination stays as it is, so the anchoring and the 1:1 pixel scale do not change. I could use the simpler DrawImage overload that takes only a destination rectangle. Keeping the explicit source rectangle and GraphicsUnit.Pixel keeps the change small.

A test should render at a client height of 400 with a 100-tall image and check that the image pixels land at y 300 through 399. It should also check a client that is shorter than the image.